The report screen's view model uses names that say something different from what they hold. The field behind SelectedStatusFilter is called _selectedStatus, which reads like a job's status instead of the filter choice. The local that receives the result of the Excel save dialog is called savePath, but it is a storage file handle, not a path string. I want these names to match what they mean, with no change in behaviour. Names that mislead make the filter and export code harder to read and easy to misuse.

In this view model, the SelectedStatusFilter property reads and writes through RaiseAndSetIfChanged on a field named _selectedStatus. The field starts at "Hepsi" so the picker opens on the no-filter choice. Its sibling, _selectedDateRange, already follows the pattern of field name equals property name, so the status field is the odd one out. In the Excel export, SaveFilePickerAsync returns a file object. The code null-checks it to detect a cancelled picker and later calls OpenWriteAsync on it. Calling that object savePath suggests a string, and someone could reasonably try to pass it to a path-based API.

I am renaming the field to _selectedStatusFilter and the local to saveFile. I am deliberately not restructuring anything else. The null check for a cancelled picker, the order in which the stream is opened only after the workbook is built, and the "Hepsi" default all stay exactly as they are. The same cleanup is happening in neighbouring view models. There, observables get named for the command they gate, and window locals get named for their role. So this is about consistency across the UI layer, not about any new logic.

Everything touched is private or local, so nothing outside the class should break. It is still worth searching the project for any other reference to _selectedStatus, such as in ApplyFilters or a reset path, that needs the new name. A test would only need to confirm that SelectedStatusFilter still defaults to "Hepsi" and still raises change notification when set. Export behaviour is unchanged.